When the WA return is started, its state row in ind_label_state is not recorded where File My Return reads it. So File My Return never lists WA as begun on page 555. Starting the WA return should leave that row in the return's file so the listing reflects it.

The WA entry code builds an update on ind_label_state that sets st_page_id='555' and st_incomplete_ind='0' where state='WA'. It runs that update through XMLFormConnect.XMLQuery. That connection is probably the form's own store, which is flushed by StoreMemoryContentToFile. File My Return lists state rows from the return's file, which goes through XMLConnect. So the update lands in a different store and the listing never sees WA's start. The fix is to send this one query through XMLConnect.XMLQuery instead. Other XMLFormConnect uses, such as the banking form's Disposed flush, still need a look, but they seem to belong to the form's own data, so I leave them alone.

In the existing test that opens OLTSTWA and checks its form tree and second panel, I will query state and st_page_id from ind_label_state through XMLConnect. The test should pin that exactly one row, "WA:555", comes back.